Renaming a well for a day through the DailyWellTest UpdateWellName endpoint only works reliably when the day's MPFM well test has one raw row. When a test has several raw rows, which is the normal case, the rename does not go through cleanly: the request can fail and raw rows can be left with the old name. Renaming should succeed for any number of raw rows. The daily well test and every one of its MPFM raw rows for that date should carry the new name. GetWellNames should then list only the new name, not the old one.

UpdateWellName first renames the parent daily well tests. It then loads all MPFM DailyRawWellTest rows for the date in one query, sets WellName on each and saves them one by one through UpdateAsync. The trouble is a side effect of saving a raw row. Saving it runs the daily well test handlers, and those rename the raw rows linked to the same test, which changes their stored version. By the time the loop reaches the second row, the entity it holds is stale. Its version no longer matches the stored one, so the update probably fails on a concurrency check and the request does not return OK. The existing test posts a single raw row, so it never hits this.

I'll keep the per-row saves and read each row fresh, with AsNoTracking, just before I change and save it. The first query then serves only as the list of Ids. Batching all the updates into one save is an alternative, but the per-row UpdateAsync path is what fires the handlers, and I don't want to bypass them. Catching the conflict and retrying would hide the real ordering problem. I'm not changing the Date-based matching or the non-atomic saves. The comments already document both. One edge remains: FirstAsync throws if a row is deleted between the list query and the re-read. That seems acceptable, but it needs a look.

The test should post three MPFM raw rows that share one test name, one date and one old well name, with consecutive time windows, so they roll up into one daily well test. It should assert the status is exactly HttpStatusCode.OK rather than any success code. It should check that the parent and each of the three raw rows carry the new name, and that GetWellNames lists the new name once and the old name not at all.